The mouse double-click attached command in MarketView only works when the bound command is a RoutedCommand. Binding a plain ICommand, such as a view-model command, does nothing. Double-click should invoke any ICommand, while routed commands keep starting their routing at the owning ancestor.

Today the double-click handler reads MouseDoubleClickCommandProperty from the sender and casts it with `as RoutedCommand`. A view-model ICommand that is not routed therefore comes out as null, and the later `command.Execute(parameter, cntrl)` cannot run for it. The usual MVVM binding is silently ignored or fails. The parameter lookup and the ancestor walk are fine. Only the type assumption is too narrow.

I'll read the value as ICommand. At the execute point I'll check whether it is actually a RoutedCommand. If it is, I keep calling Execute with the ancestor as target, because the comment says routing must begin at the element that owns the binding. Otherwise I call the plain `Execute(parameter)`. Simply calling ICommand.Execute for everything would drop that target and change where routing starts. Events are still marked handled as before. A test should cover both kinds: a routed command reaches the ancestor's binding, and a delegate-style command receives the parameter. The property's declared type and any CanExecute checks elsewhere in the handler probably need a look too.